The dashboard service is gaining chart-data loading and grouping that use a chart row type. Right now the database context does not know that type. We need the context to expose chart rows as a keyless, read-only set so the chart code can query them like any other data.

The RetailCamControlPanel context declares a DbSet for each table and view. It configures them in OnModelCreating, then hands off to OnModelCreatingPartial. The new ChartData view model lives in DataManagerAPI.ViewModels and describes one row of a Cube.js chart result. It holds string identifiers, many double metric columns, a Time value and a TempData label. It has no primary key. If I register it as a normal entity, EF Core will probably fail at model build because no key can be found. So I configure it with HasNoKey and map it with ToView("ChartData") rather than giving it a fake key or a table mapping.

I add a ChartData DbSet, qualified with ViewModels to avoid clashing with anything in the database namespace. I put the configuration just before OnModelCreatingPartial so partial overrides still come last. The set is read-only by nature, because keyless types cannot be tracked or saved. I still need to check whether a ChartData view really exists in the database or whether rows are only projected. A test should build the model without errors and confirm that ChartData is keyless.